Members who sign in with Twitch and have no linked Kick account are treated as if they had no channel of their own. When offline channels are listed, their channel does not rise to the top of the channel rail, as a Kick member's does. Their channel should count as theirs throughout the app.

Right now ChannelRail sorts Store.Channels with its own channel first. That first sort key only applies when MostrarOffline is on, and it compares c.Slug to KickAuth.LinkedSlug ignoring case. A Twitch-only member has a null LinkedSlug, so nothing matches and their channel falls into the normal live, boosted and viewer ordering. I'll inject ITwitchConta and compare against KickAuth.LinkedSlug ?? Twitch.Login. Kick keeps priority when both exist, matching the rule I'm applying in the credits boost form and the greeting nick. When both are null the comparison is still false, so anonymous members keep today's order.

One open point: using ?? means an empty LinkedSlug would not fall back to Twitch. The greeting guards with IsNullOrWhiteSpace on the combined value, so that is probably fine, but it needs a look. Slugs and Twitch logins are probably both lowercase names, and the comparison ignores case anyway. Tests should cover a Twitch-only member seeing their offline channel first, and should check that boosting the Twitch channel from /creditos works.